The static cache field in the Pharmacy class is named `pharmacy_`, a singular name, but it holds the whole list of pharmacies loaded from the database. Readers can easily mistake it for one record. The field should get a plural name that says it is a collection, so the loader and the list accessor read clearly. Behaviour must not change.

Today `Pharmacy` keeps a private static `Sql.BaseObject<Pharmacy>.List_t` named `pharmacy_`. The static constructor sets it to null. `LoadPharmacys` creates a new list and fills it with `Sql.LoadList<Pharmacy>("select * from pharmacy", ...)`. A getter loads the list lazily when the field is null and then returns it. The singular name hides the fact that this is a cache of every row, which is easy to misread next to code that deals with single `Pharmacy` instances. I rename the field to `pharmacies_`.

The field is private, so the rename stays inside this class. I still update every use: the declaration, the static constructor reset, both lines in `LoadPharmacys`, and the null check and return in the getter. The table name in the SQL string stays `pharmacy`, because that is the database name, not the field. I leave `LoadPharmacys` and the public accessor as they are, since outside callers may depend on those names. Renaming them would be a larger change. `Find(uint id)` probably goes through the accessor; I should check that it doesn't touch the field directly. No new test is needed, but the existing lazy-load path should still return the same list after a build.